The print preview needs the same table layout that printing uses, but PrintPage only returns the final list of print content. The grid that the print items are laid out into is built and then thrown away. Callers need to get both the grid and the content from one call, so the preview matches the printout. Existing callers must keep working unchanged.

Today GetPrintContent checks for missing print items, throwing "没有打印项" when ThrowExceptionWhenNoPrintItem is set. It then builds a PGrid through PGridUtil.GetPrintGrid from each item's PrintFormatDetailInfo and Value, and walks grid.Rl to produce the content list. The grid is a local and is lost. A preview caller could rebuild it by calling PGridUtil itself, but that duplicates the layout logic and could drift from what actually prints.

I'll move the body into a private overload that hands the grid out through an out parameter. The public GetPrintContent() stays with the same signature and discards the grid, so existing callers don't change. A new public GetGrid method with ref parameters fills in both the grid and the content. It runs one pass, so the two always agree. The no-items exception still fires before any grid is assigned, which is fine because it propagates. Preview callers still need a look to use GetGrid. A test should check that GetGrid's content equals GetPrintContent()'s for the same items, and that the returned grid's Rl rows line up with that content.